Tapping the player icon button opens the head-icon picker, but the picker does not offer the heads of the heroes currently in the roster. It should show one icon per distinct hero in the player list, so players can choose any hero they own as their avatar.

Right now the "Icon_btn" case passes listplayer straight to UpdateSkillItem and shows PlayerIconPlane. Nothing in that branch fills listplayer from the roster, so the picker reflects whatever the list already holds rather than the current heroes. The fix is to rebuild listplayer every time the button is pressed. I clear it, then walk SanGuoManager.instance.playermanager.GetPlayerList() and add each InfoId only if it is not already there. Duplicate heroes then collapse to a single icon, and reopening the picker does not pile up stale entries. Doing this on click rather than once at startup keeps the picker in step with roster changes.

While I'm here, I'll use the generic Resources.Load<GameObject> for the enchant prefab. The trailing cast can stay. The test should click Icon_btn and count EnchantPrefabInfo children under SelectConent, expecting one per distinct hero in the test roster (3 there).